The details grid caption for the auto-sync row is called `capAuto2`. Its value label is `lblAutoStateVal`, so the two names don't match. This makes the parallel caption/value arrays harder to check. Rename the caption so it clearly pairs with its value, with no change in behaviour.

The details grid keeps two parallel arrays of 15 labels, caps and vals. They are read row-major, so index i goes to row i / 5 and column i % 5, and a comment warns that their order must match. Most captions line up with their value labels by name. `capAuto2` is the odd one: its partner is `lblAutoStateVal`, and the "2" suffix is unclear. That makes it hard to confirm that index 12 in caps pairs with index 12 in vals. I'm renaming it to `capAutoState`. The field declaration, the caps array initializer and the Lang.T caption assignment must all change together, or the build fails. Since this is only a rename, positions and translations stay the same.

While tidying, I'm also renaming `screen0` in the game-menu popup positioning to `workArea`. It holds `Screen.FromControl(this).WorkingArea`, and the new name says so. The bottom/right clamping with its 4 px margin stays as it is. There is nothing new for a test to cover. A compile, plus a check that both arrays still have 15 entries in matching order, is enough.